The notification popup still calls the scene-search helper through the CALVINEX namespace and imports the anti-cheat ObscuredTypes namespace. The helper is now reached directly by the other UI and skill code. This file should follow the same convention and drop the import, so it builds alongside them and carries no dependency on the anti-cheat package that it does not use.

In its setup, MRUINotification looks up CloseButton, PreviousButton, NextButton and NotificationPicture with CALVINEX.MRHelper.FindInChildren whenever the inspector left them null. Sibling code such as MRSkillFireShot and the new coin shop now call MRHelper.FindInChildren with no namespace prefix. If this file keeps the qualified form, it probably no longer resolves once the helper is referenced that way. The file also has a using for CodeStage.AntiCheat.ObscuredTypes. The lines I'm touching use no obscured types, but I still need to check the rest of the file before I remove the import.

The fix is to drop the CALVINEX. prefix on all four lookups and delete the unused using. I'm keeping behaviour exactly as it is. The previous/next lookups stay chained through GetComponentInChildren<UIEventListener>() without null checks, so a missing child still throws, as the existing comment says. The scene texture is still kept as the fallback. I could add a using alias or keep a namespace shim, but that would go against the unqualified style the other files now use. The real check is that the project compiles with no remaining CALVINEX references, and that the popup still finds its buttons and texture when the inspector fields are empty.